The log-writing method copies `cDescription` into a local variable that does nothing and then binds that copy as the `@cDescription` parameter. It reads as if the text were being changed on the way through. The description should go straight into the parameter, so it is clear what reaches `spWriteToLog`.

Right now the method assigns `cDescription` to a local `description` and passes that local to `AddWithValue` for `@cDescription`. Nothing happens to the value in between. The copy is plain noise, and it makes a reader wonder whether some transformation used to live there or is meant to. I bind the argument directly and drop the local. The other parameters and the stored-procedure call stay as they are, and so does the fixed 600-second `CommandTimeout` that ignores the Timeout setting. Nothing about null handling changes either: `cIP` keeps its `?? ""` fallback, and `cDescription` still has none.

Behaviour is the same, so nothing else needs to change for this. A test only needs to confirm that a description passed in arrives unchanged as the `@cDescription` value and that the method still returns the new log ID. Ideally it also checks that `-1` is still returned when execution fails. Separately, the XML document setup elsewhere now stores the document through `Document` instead of wiring node events inline. That is a related cleanup and does not affect this method.